In the technical-conformity image streaming step, the buffer holding each slice of image data has a meaningless name, `numArray`. Like the other TerminalStatus flow states, it should have a name that says what it holds. That makes the send sequence easier to read and review, and behaviour must not change.

The streaming method writes a binary-stream header through `MPIUtil.StreamBinaryCommandWithBinary`, which fills `chunkLength` by ref. It then sets the state to `WaitResponse`, copies `chunkLength` bytes of the image starting at `GetSentLength()` into a fresh buffer, writes that buffer, and arms `MPI_TIMEOUT_STREAM_BINARY`. The buffer is called `numArray`, which hides that it is the data chunk following the header. The neighbouring GetInfo and TechnicalConformity states are getting the same kind of cleanup, such as `p2peStatus`, `batteryData` and `fileSize` replacing `item` and `tLVObject`.

I'm renaming the local to `chunk`, which pairs with `chunkLength`, and leaving everything else alone. The existing comment says the header must go out before the copy, so I keep the statement order exactly as it is. The rename touches no other code. A test, if one exists, should only confirm that the header and then a buffer of `chunkLength` bytes are written in that order.